The named color enum in the EVRALIX.Draw namespace wraps every hex color literal in an explicit integer cast inside its ColorValue attribute. The casts do nothing: each value already compiles as an int. They clutter a long, repetitive table, make it harder to scan, and set off redundant-cast hints from the IDE and analyzers. I want the enum to read as plain hex literals with no casts. Every member must keep exactly the same color value and display string, so nothing that reads these attributes notices any difference.

Right now every member of the color enum has a StringValue attribute for its display name and a ColorValue attribute for its RGB value. Each ColorValue argument is written as an int cast applied to a hex literal, such as 0xa8a8a8 or 0xffffff. The doc comments say "ARGB", but only three bytes are given. The largest literal in the table is 0xffffff. No member has the high byte set.

The casts are redundant because of how C# types integer literals. A hex literal gets the first type among int, uint, long and ulong that can hold its value. Every value here is at most 0xffffff, well below int.MaxValue, so each literal is already an int. The cast changes neither the type nor the value. It only adds noise to about seventy nearly identical entries and draws a redundant-cast warning on each one.

My fix is to remove the cast and keep the bare literal. I could also convert the values to decimal, or pull them out into named constants, but both make the table worse. The hex form matches the byte breakdown in each doc comment, so a reader can check a color against its comment at a glance. Constants would only add a second place to keep in sync. I'm also keeping the attribute order as it is. White and Black put StringValue first and the rest put ColorValue first, and attribute order has no effect on the values, so reordering would just widen the change.

The one case to think about is a value that would not fit in int. A literal with the alpha byte set, such as 0xff000000, is typed as uint. With the cast it would also need unchecked to compile. Without the cast it would produce a uint argument, which could bind to a different ColorValue constructor overload or fail to compile. No member in this enum comes close to that range, so the literals stay int and pick the same overload as before. I'll also check that ColorValue has no overload taking a wider type that a bare literal might prefer. A bare int literal should choose the int constructor just as the cast did, but it is worth a quick look. If anyone later adds a color with a real alpha channel, they will have to deal with the cast or the type at that point.

Other places in the project probably use the same cast pattern for color literals, and I'd like them cleaned up alongside this one so the style stays consistent. Each of those needs the same check that the literal is within int range before the cast goes. Code that reads these attributes through reflection to map an enum member to its color or display name should not need any change. The attribute arguments are compile-time constants with the same values as before.

To pin this down, a test should enumerate every member of the enum and read its ColorValue and StringValue attributes through whatever helper the project uses. It should compare them against a fixed table of expected values, for example Gray at 0xa8a8a8, Gray70 displaying as "Grey", and MediaPlayerBackground at 0x636c87. A run of that test before and after the edit should give identical results. That proves the cleanup was purely cosmetic and did not change any color or name.